ConvertAPLChars is hard to read and maintain. A local variable called w1252 suggests Windows-1252 even though it just holds ansiEncoding, which may be another code page. The caret and tilde cases get their byte in a roundabout way, and the tilde uses a guarded pattern instead of a plain constant case like the rest of the switch. The method should read plainly and name things honestly, and its output must stay exactly the same for every input, because callers depend on the current mapping and on line feeds being stripped.

ConvertAPLChars walks the input one UTF-16 code unit at a time. It switches on the character's integer value, and each mapped case turns one byte into a character by decoding it through a shared single-byte encoding and passing the result to Convert.ToChar. Every character, mapped or not, is appended to a list. The list is turned into a string, and only "\n" is removed, so carriage returns survive. A null input throws NullReferenceException when str.Length is read. I want to keep all of this.

The problem is names and uneven form. The method copies ansiEncoding into a local called w1252, and a comment has to warn that despite the name it may not be Windows-1252. That local adds nothing, and its name misleads anyone checking a byte against a Windows-1252 table. The caret case builds its byte from the UTF-8 literal "^"u8[0], and the tilde uses "~"u8[0] inside a guarded pattern, case var _ when intCh == 0x7E. Both produce the plain ASCII codes 0x5E and 0x7E, but a reader has to work that out. The guarded form also sits outside the compiler's duplicate-label check, so if someone later added another case for 126, the compiler would not reject it.

So I will drop w1252 and call ansiEncoding directly in every case. I will write the caret and tilde bytes as 0x5E and 0x7E, like every other case, and make the tilde an ordinary case 126. I will also rename templist to converted, declare ch inside the loop, and switch on (int)ch directly so the intCh local goes away. I am deliberately not replacing the switch with a dictionary or a precomputed lookup table, even though the repeated decode-per-character shape invites it. That would change how the mapping is built and when ansiEncoding is read, and the aim here is a cleanup whose equivalence can be checked case by case.

The equivalences I need to hold are small. "^"u8[0] is 0x5E and "~"u8[0] is 0x7E, so the bytes decoded are the same. A constant case 126 matches exactly the inputs the guard matched, and no other label in the switch uses 126, so the change compiles and does not alter dispatch order in any way that matters. Moving ch into the loop is safe because each iteration already assigns it before use. Calling ansiEncoding directly reads the same field the local captured at the start of the call. That holds unless something could reassign it mid-call, which I should confirm by checking how it is declared. The comments also need to lose their mention of the UTF-8 literal and describe the bytes as ASCII codes.

Nothing outside this method should need to change. The signature, the extension-method form and the return value stay the same, and no other member in this file refers to the local names I am changing. Callers keep getting identical strings, so there is no need to hunt through call sites for behavioral fallout. A quick search is still worthwhile in case any documentation mentions w1252.

Tests should pin behavior rather than names. For every mapped code point, the output character should equal Convert.ToChar(ansiEncoding.GetString([byte])) for its byte. This compares against the encoding instead of hardcoded characters, so the test holds on any machine code page. The caret and tilde should come back unchanged on an ASCII-compatible page. Unmapped characters should pass through untouched, and "x←1\r\ny" should give five characters with the carriage return kept. A null input should still throw NullReferenceException.